The lava golem enemy has no test coverage for its ranged attack. Today nothing guards the behaviour where the golem, on seeing the player at a distance, stops walking, plays its lava attack and hurls a lava projectile that travels toward the player and deals the weapon's damage on hit. Without coverage, regressions in this enemy's ranged behaviour go unnoticed. I want a test in the enemy kinds suite that pins down all of this, matching how the other enemy kinds are already tested.

The enemy kinds tests build a level through EnemyJobsTests.Level with weapon specs, spawn an enemy with EnemyJobsTests.Enemy, configure serialized fields through Inspector.Set and advance time with FrameLoop.Run. The lava golem has nothing like that yet. Its ranged attack probably depends on a lava attack weapon id, an animation, a spawn transform, a melee fx object and an attack delay, so the test has to supply all of them. I give it a melee assault rifle and a shotgun spec whose resourcePath points at "Enemies/Lava", with 20 damage, a projectile speed and a pool size of one.

The loaded lava prefab likely lacks a collider, movement and a bullet handler in the test environment, so I add a BoxCollider, a LinearMovementHandler and a BulletHandler typed as hostile to it. The golem also needs an Animation component holding a clip named "LavaAttack". I place the golem 8 units from the player.

The test should show three things. First, once the golem begins the attack it stops: after a first run of frames I record its position, and after more frames it must be unchanged. Second, a projectile is actually in flight: I look for the active BulletHandler and check that its distance to the player shrinks over a few frames. Third, the hit applies the weapon's damage: sending OnTriggerEnter with the player's collider should drop health by 20 to 980. Frame counts are picked to land after the approach and the delay; if the timing changes, these counts are the first thing to revisit.